The brush's drag code uses field names that don't say what they hold. "clampedInitialPosition" suggests a clamped value, but at release it is simply the brush's local rest position. "cameraToSelfDistance" reads awkwardly next to the other draggable controllers, such as the new garden dessert piece. I'd like clear names that match the rest of the drag code, with the brush behaving exactly as it does now.

Right now, pressing on the brush sets isDragging and records the distance from BaseCameraController.currentCameraController's transform to the brush. It then calls OnDrag, which places the brush with mainCamera.ScreenToWorldPoint at 0.8 of that distance. On release, the brush's localPosition is reset to clampedInitialPosition and its eulerAngles to initialRotation. The word "clamped" in that name describes nothing that happens at release. I still need to check where the field is assigned to confirm no clamping goes into it before I drop the word. The distance field also reads oddly next to the new dessert piece controller, which calls the same idea distanceToCamera.

So I'm renaming the two fields, to distanceToCamera and localInitialPosition. I'm not restructuring the drag logic. The comment about the camera-controller versus mainCamera mismatch stays, because that quirk is unchanged. The field declarations and whatever sets the rest position must be renamed too, along with any other file that touches these fields. A test should pin down that the brush still follows the pointer at 0.8 of the press-time distance and still snaps back to its rest local position and rotation on release.